In the GST cost centre update method, the local variable holding the UPDATE statement is named `sqlCAPS`. The name is unclear and says nothing about what the variable holds. Rename it to something descriptive so the method reads plainly. Behaviour and the generated SQL must stay exactly as they are.

The update method builds an UPDATE against tblGSTCostCentre in a local string called `sqlCAPS`. The statement sets GST_RATE, formatted with the invariant culture, and GST_CODE and GST_DESC, each null-coalesced with single quotes doubled, for the row matching `lngGSTId`. The string then goes to `VALDEROLibrary.dataBase().executeQuery`. The only problem is the name. It is unclear what "CAPS" means, and a reader has to look at the whole expression to learn that it holds the SQL command. I'm renaming it to `sqlCommand`, which says what it is.

This is a local rename and nothing else. The concatenation, quoting, culture handling and the executeQuery call stay exactly the same. The declaration, the assignment and the single use have to change together or the method won't compile. The variable is local, so no other code refers to it. I'm deliberately not restructuring the query-building here. No new test is needed, but any existing coverage of the update should still pass with identical SQL text.